The toast field that pages use to show messages is called `etk`, which tells a reader nothing. It is used across many page and layout components. Readers should see at a glance that it holds the page's Toast. Messages and behaviour must stay exactly as they are.

Each page renders a `Toast` component first in `BuildRenderTree`. A reference capture stores that instance in a field named `etk`. Handlers such as `PostFlower` then call `etk.Show` with a message and an optional title. The name is unclear, and it appears in many components. These include image, tools, layout, identity and `UserProfile`, which derives from `AppComponnetBase`. So the field is probably declared once in that shared base. That declaration has to be renamed to `toast` along with every use, or the build breaks. I rename in place rather than adding a second alias field, because two names for one reference would drift apart. The messages and titles passed to `Show` stay the same.

Where a capture lambda's parameter is already called `toast`, I rename the parameter to `component` so it doesn't shadow the field. The comments that explain `etk` is null until the first render need updating to the new name. The null check before `Show` in the image page stays as it is. Nothing changes at runtime, so a build plus a quick check that a toast still appears after, for example, adding a favorite is enough.